A named object such as a layer, linetype or block definition, when wrapped from a native id, shows up without its name. It also cannot be found again in a document, and baking it tries to add a document object. It should carry its name, be located by name in its class's table, and on bake just make sure the target document has a record of that name.

Today the TB_NamedObject constructor that takes a GalsaVanObjectId only passes the id to the base and leaves mName empty. The name only gets filled when it is read back as "RefName". The base TB_Object finds its native object through galsavanFindByReference with mReferenceID. For a table record that is the wrong lookup, because nothing in the document references it by Guid. The bake inherited from TB_Entity calls galsavanBake, which expects to produce a document object. That is probably where the baking path comes from.

So I fetch the name with galsavanGetName in the id constructor and fall back to string.Empty when it returns null. I override FindObjectId to call galsavanFindByName with ObjectClass and mName. I also give BakeGeometry its own version that calls galsavanCopyRecord, sets obj_guid to Guid.Empty and returns false, since no object is added. I need to check that galsavanGetName exists alongside the other imports. Tests should pin down that the name survives the id constructor, that loading by name finds the record, and that baking creates the record without reporting an object.